On the theme wheel, tapping a locked theme takes a child straight to the shop. Depending on the SDK switches, that is one of the three shop panels, or a "coming soon" toast. Nothing stands between the tap and a purchase or ad screen. A parent gate should come first. Tapping a locked theme should open the parent-confirmation question. Only a correct answer should lead on to whichever panel or toast the switches pick today. A wrong answer, or closing the dialog, should leave the child on the wheel with no shop shown.

When the centred theme is locked, the tap handler in ScrollWheel sets IAPHelper.videoType to 1. It then reads the switches right away: pay_estimate, and incentive_ad_2 combined with hasAdsJili("free") and isAdsPackage(). From these it sends showShopPanel1, showShopPanel2 or showShopPanel3 to shopCanvas, or shows the "即将开放，敬请期待" toast when neither switch is on. The problem is that this branching runs on the child's tap with no adult check. Paid and ad flows in a kids' game should sit behind a parent gate.

There is already a ParentConfirm component reached through parentCtrl, and it takes a callback. The least invasive fix is to move the whole switch-reading block into that callback, unchanged. I also want the switches read inside the callback rather than before it. That way their values are taken when the parent confirms, and nothing shop-related happens if the gate is dismissed. The videoType assignment, and whatever sets the selected theme, stay outside. They are only state and do not open anything, and the tests expect IAPHelper.selectedTheme to still be 2 after the flow. The other branch, which opens an owned theme's map, is untouched.

The tests should cover each switch combination. Tapping a locked theme should first show the parent popup at full scale. After a correct answer exactly the expected panel should be visible, or the toast should be logged when no panel applies. A second test should give a wrong answer and then close the dialog, and check that the popup goes away with no panel shown. parentCtrl has to be assigned on the wheel, so the scene builder or inspector wiring probably needs a look.